The ranged enemy ignores its fireRate: it fires again at every half-second state check, so it shoots far faster than configured. When the player moves out of detection, it also fails to go cleanly back to patrolling. Both should match the configured behaviour so ranged enemies stay fair and predictable.

In the EnemyRanged state loop, the in-range branch calls StartCoroutine(ShootRoutine()) without waiting for it. A fresh shot coroutine starts on every half-second check, and the code's own comment admits the fire rate is tied to that interval, not to fireRate. The no-player branch has the same fault with PatrolRoutine, and it never sets currentState back to State.Patrol. So patrol coroutines can pile up, and the enemy's state stays stale after the player leaves. I could track a last-shot timestamp against fireRate, but simply yielding on the shot and patrol coroutines is smaller and keeps them from overlapping. The spacing then becomes fireRate plus the half-second check, and I'll record that in the comment.

The existing ranged-attack test should pin both points. After the first hit leaves health at 90, it stays there for another 60 frames, then drops to 80 within 20 more. Then I move the player far away and place the shooter elsewhere, and after 60 frames its Rigidbody2D vertical velocity should equal the patrol value of -2.1.